In the AJAX settings designer, selecting the root node of the initiators tree throws a null reference, because the root has no cached tree view. Also, once a node matches a setting, its child nodes are never updated. Both should work.

UpdateTagTreeview reads tvInitiators.SelectedNode.Tag as a TreeView and immediately calls Nodes.Clear on it. Only initiators get that cached view, once tvInitiators_AfterSelect has run for them. The root never gets one, so the cast yields null and the method throws. I'll make it return quietly when there is no cached view, rather than building one for the root, since the root stands for no initiator. The comment should say that it now does nothing in that case.

In UpdateNodes, a node whose text equals a setting's ControlID gets its Site set, and then the method returns from inside the loop. That skips whatever follows the loop, which is probably the recursion into child nodes. Turning that return into a break leaves the loop but still lets the children be searched, and the summary should say so. Tests should cover selecting the root without an exception, and a matched parent whose child also matches a setting getting its Site set.